The email address data review add form activities (the Save and Load classes) refer to the WebApiClient form data type and its LoadData method by a partial name starting at Constituent.Catalog. That name only works if the compiler happens to find the intended namespace from where these classes live, so it can break or bind to the wrong thing when another Constituent namespace or type becomes visible. The same holds for the other generated constituent add form activities. Every reference should point unambiguously to the Eltelix.DorveTec constituent WebApiClient types, so the activities build reliably and keep their current behaviour.

Today ConstituentDataReviewEmailAddressAddDataFormSave inherits AddFormSave of a type written as Constituent.Catalog.WebApiClient.AddForms.EmailAddress.ConstituentDataReviewEmailAddressAddDataFormData. The matching Load class uses the same partial name as its generic argument, as the return type of ExecuteDataFormLoad, and to call ConstituentDataReviewEmailAddressAddDataForm.LoadData(provider, contextRecordId). VB resolves a partial name like this against the enclosing namespaces and the project imports. So it depends on where this code sits and on what else is in scope. If any other Constituent namespace or type can be reached first, the name stops resolving or resolves somewhere else. That is probably what I am running into, and the same partial name appears in the sibling activities for media links, merge configuration and letters.

I will spell out the full Eltelix.DorveTec.Constituent.Catalog.WebApiClient path at each of these points. A Global prefix or an Imports alias would also remove the ambiguity. But the surrounding activities already write Eltelix.DorveTec.Workflow.CatalogActivities and Eltelix.DorveTec.WebAPI in full, so full qualification matches the house style and keeps each reference readable on its own. I will make the same edit in the sibling activity files so they all agree. I also need to check that no other partial Constituent.Catalog references remain elsewhere in the project.

Nothing about behaviour should move. The Load override still forwards contextRecordId unchanged to LoadData, since this form starts from an email address audit record, and the comment explaining that stays. The Save class keeps its spec name and designer. The risk is purely at compile time. A wrong segment in the path fails the build, while a stray match with a similarly named type would surface as a generic-argument mismatch between Save and Load.

A test should confirm that the project builds. It should check that the generic argument of both the Save and Load activities is exactly the Eltelix.DorveTec WebApiClient form data type. It should also check that ExecuteDataFormLoad still passes the supplied contextRecordId through to LoadData.